The ActiveX wrapper methods in the AxaxGisToolKit namespace each put the OCX call's result into a local variable and then return that variable on the next line. The extra local adds nothing. The wrappers should return the call result directly, so they are shorter and read the same way across all the wrapper classes, with no change in behaviour.

In this file, `Execute`, `DrawTextBiDiModeFlagsReadingOnly` and `SetViewFhoto` first check that `this.ocx` is non-null and throw `InvalidActiveXStateException` if it is. They then assign the OCX call's return value to an `int result` and return it on the next line. The variable is never read again or inspected, so it is just noise. The sibling wrapper classes repeat the same pattern with locals called `result`, `returnValue` or `ret`, and with `bool` returns for `IsRightToLeft`, `UseRightToLeftReading` and `UseRightToLeftScrollBar`. I will collapse each one to a direct return of the call, everywhere, so the wrappers stay uniform.

The behaviour is identical. The null check and exception message stay the same, the arguments still pass straight through to `SetViewFhoto`, the return types stay the same, and exceptions from the OCX still propagate the same way. I am not switching to expression-bodied members, because the guard clause has to stay. No new test is needed beyond making sure the project still builds. The existing tests should confirm that the null-ocx path still throws and that the OCX values come back unchanged.